Every dialog fragment in the app stores its result callback in a field called _dateSelectedHandler, even when it picks a location, city, verse, surah, time or lookup mode. The location dialog also names its factory parameter OnAyaSet. These names mislead anyone reading or changing the code. Each callback field and parameter should be named for what the dialog actually returns, with behaviour unchanged.

In locationDialogFragment the private Action<string> field _dateSelectedHandler holds the callback. NewInstance assigns it from a parameter named OnAyaSet. OnLocationChanged invokes it with the "lat,lon" text, then calls Dismiss and removes the location updates. Nothing here selects a date or a verse, so the names probably come from copying another fragment. The doc comment also points to "line 62" instead of naming the method, and a line number goes stale as soon as the file is edited.

I'm renaming the field to _locationSelectedHandler and the parameter to OnLocationSet. The comment will refer to OnLocationChanged. I'm keeping the no-op delegate default, so a fragment created without NewInstance still works. The other dialogs get the same treatment: ayaDialogFragment, googleLocationDialogFragment, locationWayDilogFragment, soraDialogFragment, cityDialogFragment and TimePickerFragment. Callers use positional arguments, probably, so renaming the parameter shouldn't break them, but I'll search for any named-argument use. This is a pure rename, so the check is that the project builds and each dialog still delivers its result.